The connection host code no longer builds against the current sequence-state, connection, placeholder, inverter, logging and localization APIs. It still uses the old member names: the sequence-state links to the owning sequence and parent host, the connection endpoints, the placeholder kind and the inverter size. It also logs through the channel-based UI logger and reads messages from the old UI resource class. I want the hosts to compile and behave exactly as before. Channel and drive node lookups, connection lookup and rewiring, inverter hit areas, live value updates and the user-facing log messages should all be unchanged.

Right now this host reaches its owning sequence through `ParentSequenceState.Sequence`. It uses that reference for `Channel` and `DriveNode`, returning -1 when there is no sequence. It also uses it to decide whether to publish a `ValueUpdatesMessage` once the host loads. Connections are matched by `Element1`/`Element2`. Placeholders are told apart by `PlaceholderType`. The inverter lead-in area is sized from `ValueInverter.CircumscribingSize.Width`. Diagnostics go through `Logging.GetLogger(Logging.Channel.UserInterface)`, with text from `UI.Resources.Resources`. The sequence-state, connection, placeholder and inverter types now expose these under different names, and the old logger and resource class are no longer what the project builds against. So the host simply does not compile. Nothing about the logic is wrong.

The sequence-state now gives one reference to its owning host, `SequenceHost`. Sibling hosts also need it: the delete command, the link-creation mouse-up forwarding, and the parent-host lookup currently use `ParentHost`. So both `Sequence` and `ParentHost` collapse onto that single member. Connection endpoints become `OutputElement` and `InputElement`. The placeholder kind is `Type`, and the inverter dimension is `ValueSize`. For logging I use `global::Core.Lib.BaseClass.Logger.Instance.Info`. I spell out the `global::` prefix because a bare `Core` could be captured by a nested namespace under `Dravevio.NextGenAP`. Message text comes from `Localization.GetString` with the keys "InvalidConnection" and "InputIsAlreadyTarget".

I could add forwarding properties or a thin adapter that keeps the old names alive. I would rather not. That leaves two names for the same thing on the sequence-state and connection types, and the split between `Sequence` and `ParentHost` already invites confusion. A straight rename at each use site keeps behaviour identical and is easy to review. The null guards stay the same shape, only against the new member, so the -1 fallback for `Channel` and `DriveNode` is preserved.

Some edge cases need attention. `GetConnection` checks both orientations. Mapping `Element1` to `OutputElement` and `Element2` to `InputElement` therefore keeps the match symmetric and the duplicate check unchanged. `CreateNewConnections` is different: it deliberately looks at the element on the `Element1` side to find the source placeholder, and its comment talks about the source output. Mapping that to `OutputElement` only keeps the meaning if the renamed property really is the same end, so I should confirm that. The explicit cast to `SequenceHost` before reading `StartValueUpdatesWhenActiveStateLoaded` may now be redundant, but leaving it is harmless. The logger call no longer names the user-interface channel, so these messages may land somewhere different in the log output. That needs a look, but it is not a behaviour change in the host. The localization lookup trades a compile-time resource property for string keys, so a typo in a key would only show up at runtime.

Beyond this file, every host that touches `ParentHost` or `Sequence` on the sequence-state has to move to `SequenceHost`. That includes the delete, parent-host lookup and mouse-up paths in the sibling host classes. Any other users of `Element1`/`Element2`, `PlaceholderType` or `CircumscribingSize` need the same treatment. A search across the solution should turn them up, since they will fail to compile.

A test should check several things. `Channel` and `DriveNode` should come from the owning host, or be -1 without one. `GetConnection` should find a link in either argument order and return null when two links exist. Reconnecting two inputs should move the source output over to the new input. An inverter width of 10 should widen the hit rectangle left by 28. Loading a host whose sequence asks for value updates should publish exactly one `ValueUpdatesMessage` with that channel and drive node.